Two tills selling at once can end up with sale lines that share the same line id (cl_id_row). Each new grid row, and each extra row made when an item is split across lots, takes its id by raising a shared counter and then reading it back. When two tills do this at nearly the same moment, both can read the same number. Every line must get its own id, even when several tills add items or split lots together. Otherwise lines from different sales can be mixed up later. Nothing else about how rows are filled or ordered should change.

Right now each place that needs a line id sends two round trips. First db.noneResult runs "update tbl_max_id_row set id=(select max(id) from tbl_max_id_row)+1". Then db.pSelect runs "select * from tbl_max_id_row" and takes Rows[0][0]. The result goes into cl_id_row. This happens once when a row is first added, and again inside each loop that inserts rows at current_row + i for extra lots. The same two-step pattern also sits in another form that builds sale lines (dg_point, startrow, the s_expire and l_expire loops), so I'll change it there the same way.

The fault is the gap between the two calls. The update commits on its own, and the read comes later on a separate call. In between, another till can run its own update, so both tills read the same larger value and one value is skipped. Each till's grid looks fine, but two rows across tills share one cl_id_row. Because lots are split into several rows inside loops, one sale can draw several ids in a row, which widens the window.

I want the increment and the read to be one unit. The smallest step that fits the code as it is: send "begin tran update ... select * from tbl_max_id_row commit" as one batch through db.pSelect and read Rows[0][0] from its result. Inside the transaction, the update should hold its lock on the counter row until commit. The select should then see this till's own value, and a second till's update should wait. That is probably enough on SQL Server's default isolation, but I'd still confirm it against the server settings. I could add an identity column or a sequence, or move this into a stored procedure. But the counter table and its callers already exist, and the change should stay small and match the code around it. One SQL string also makes it easy to keep all the call sites the same.

A few things need a look. db.pSelect must accept a batch with several statements and return the select's result set, not an empty one from the update. If its adapter turns off row counts or takes only the first result, this could break quietly, so I'll check how it is built. If the batch fails partway, a transaction could be left open on a pooled connection. I should see whether pSelect disposes its connection so the server rolls back. tbl_max_id_row is assumed to hold exactly one row. The max(id) subquery and Rows[0][0] both rely on that. The split loops call this once per extra lot, so the batch runs that many times, which is still one round trip fewer each time than before.

A test should open two or more connections and draw ids from the counter at the same time in a tight loop. Every value returned must be distinct, and the final counter must equal the start plus the number of draws. A single-till check should also confirm that splitting an item across lots still gives each inserted row a fresh cl_id_row, one higher than the row before it.